Error reporting calls across the app pass inconsistent values to MTErrorObj and MTError. Different places use different type, severity and action names for the same kind of failure, such as System, Program, Library, UnexpectedError or SilentToLog, and Quit, Terminate, Continue, Notify or SendErrorLog. This makes the calls hard to read, compare and filter. Every call site, including the VWAP clear-state handling in the charting code, should use the reduced, uniform set of error types, severities and actions. Behaviour stays as intended, but the classification becomes consistent.

In the VWAP clear-state code, the catch block builds an MTErrorObj with ErrorTypes.System, Severities.Error and Actions.Quit. It puts the start and end visible candles, the candle count, BottomMin, BottomMax, startQ, endQ and the exception message into the text. Below that, two MTError.WriteLine calls report "PROBLEM 1" and "PROBLEM 2" under ErrorTypes.System. They fire when PassedHistQuotes.Length is less than or equal to startQ or to endQ. Other call sites spell the same ideas with a spread of enum members, and those now have to fit the reduced set.

I map each old value to its nearest new one. The exception here is a real failure, so it becomes ErrorTypes.Error, Severities.High and Actions.Shutdown, the same choice made for the other Quit, Terminate and FatalRestart sites. The two WriteLine diagnostics become ErrorTypes.Error, matching the near-identical VWAP code elsewhere, where Program is mapped to Error. I keep the message text, the argument order and the "VWAPClearState" and "VVAPClearState" tags as they are, because logs may be searched by them.

The comment about startQ staying -123 still holds. Only the index checks guard the array, and that logic stays the same. Every remaining use of a removed enum member still has to be found and mapped, or the build will break. A compile check is the main test. A test could also confirm that the VWAP catch path records Error, High and Shutdown, and that the PROBLEM messages are logged as Error.